The code still checks for and queries the old `tblCaseIVDK` table. After the schema rename to `tblCaseALDATRA`, the table-existence check in `WadBlock` never matches. `NORVIVEX` therefore stays false even when the table exists. Detection should work against the renamed table.

In `WadBlock`, I loop over `sTableNames` and set `NORVIVEX` to True when a lowercased, trimmed name equals "tblcaseivdk". If that loop throws, the Catch block runs `SELECT fallid FROM tblcaseivdk`. It sets the flag when the returned string is empty and `DataRowCount` is above zero. The table is now `tblCaseALDATRA`, and the case, anamnesis and documentation code moves its queries to that name at the same time. So I change both the string comparison and the fallback query to "tblcasealdatra". Lowercase is needed because the comparison lowercases the input. Otherwise the check can never match, and callers silently take the wrong branch.

I keep the structure as it is and change only the two literals. That matches how `WadCaseData` and `WadCase` handle their identical checks. The remaining `tblCaseIVDK` references across the project probably still need a search, and the variable `bTableIvdk` keeps its old name. A test should confirm that a table list containing "tblCaseALDATRA", in any case and with surrounding spaces, sets `NORVIVEX`. It should also confirm that a list containing only "tblCaseIVDK" no longer does.